The Facebook login handler still decides whether to log in to the game server again by treating an Apple binding as "different platform". This build binds accounts through Google, so a player who switches from a stored Google binding to Facebook can skip the server relogin and keep the old account link. Facebook login should force a relogin whenever the stored binding is Google, empty, or a different Facebook user. The handler's log calls also need to move to the project's renamed logger, the same way the rest of the codebase is moving.

After a successful Facebook login, the handler clears `myNeedToLogin` and then sets it again if `SystemConfig.StoredServicePlatform == ServicePlatform.APPLE` or `SystemConfig.StoredServicePlatformID` is empty. The comment above that check says the only case that skips the server relogin is an unchanged Facebook user id. A mismatched Facebook id is probably handled just after this check. The problem is the platform that stands for "some other service bound this device". In this build the other account source is Google, not Apple. With a stored Google binding and a non-empty id, the APPLE test fails, and the relogin then depends entirely on whatever id comparison follows. That is not the rule the comment states.

I'm going to swap APPLE for GOOGLE in the condition and update the comment to say Google. I also considered inverting the test to "anything other than Facebook". That would cover every non-Facebook value at once. But it changes the shape of the rule, and it would also catch the reset state. `GameManager.DeleteDataLocally` now resets the platform to `ServicePlatform.NONE` instead of `GUEST` and clears the id at the same time. That state is already covered by the empty-id branch, so a direct swap keeps the behaviour easy to compare with what the comment promises. Whether other non-Facebook values such as GUEST can still reach this path with a non-empty id needs a look before I rely on the narrow check.

The other part of this file is the logger rename. Every `NTGLogger.Log` call and its `NTGLogger.LEVEL` argument moves to `ZENTATROLogger`. I keep the same overloads: message plus level, and the four-argument form passing null, `LEVEL.NORMAL` and 1. The messages and levels stay exactly as they are, so the log output should read the same. The rename has to happen everywhere at once, or the build breaks. `GameManager`, `TurnManager` and the new `NetworkComm` partial already use the new name. Any remaining `NTGLogger` reference elsewhere in the project still needs a search. `GameManager` also drops its `Facebook.MiniJSON` and `SBS` usings, so nothing that file uses should depend on those namespaces.

Nothing else in this handler changes. The error branches still close the network block, clear `myIsWaitingNetwork` and show the same message box. The conversion path still accepts only an exact `NetworkComm.OtherAccountInfo` type, and the name-setting path still opens nickname input only when `StoredUserName` is empty.

A test should pin down the relogin decision for each case. A stored GOOGLE binding with a non-empty id must set `myNeedToLogin`. An empty stored id must set it for any platform, including NONE after a data wipe. A stored Facebook binding whose id matches the incoming Facebook user must leave it false. A second check should confirm that a failed login still logs at error level through the renamed logger and shows the notice message box.